The level threshold table gets cut short on machines whose locale uses a comma as the decimal separator. There, a Value cell such as "1.5" either fails to parse, which stops the table part-way, or is read as the wrong number. Thresholds need to load the same way on every player's locale.

The loop reads each row's "Range" cell with int.Parse and its "Value" cell with double.Parse. Both take their text from TSVParser.SafelyGetDataString and use the current thread culture. On a culture like German, the decimal separator is a comma and the period counts as a group separator. So "1.5" throws or is misread. The comment in the code already says a parse failure stops the table part-way and leaves the earlier rows added to levelThresholds. So on those machines players get a truncated or wrong threshold list that never shows up on an English-locale dev machine.

The data file is authored with periods. The fix is to pass CultureInfo.InvariantCulture to the double parse and add the System.Globalization using. I am not switching to TryParse and skipping bad rows, because that would change the existing stop-on-error behaviour, which is a separate question. The int parse of "Range" has no decimal separator, so I am leaving it as it is. Other parsers of the same data probably have the same culture issue and still need a look.

A test should set the thread culture to something like de-DE, load a row whose Value is "1.5", and check that the resulting IdleNumber gets 1.5 and not a throw or 15.